The DataTable/DataSet binding helpers (DbDataTable, DbDataSet and the DataViewManager property descriptor) carry surface that appears to serve no purpose: pass-through constructors, an overridable GetItemProperties, and a stored table exposed through an accessor. Trim them down to what data binding actually needs. Binding behaviour must stay the same, and the types remain constructible without arguments.

Right now DbDataTable and DbDataSet each declare an empty parameterless constructor and a name-taking constructor that only forwards to the base class. GetItemProperties on DbDataTable is virtual, though all it does is delegate to the ITypedList of DefaultView. DataViewManagerPropertyDescriptor keeps the DbDataTable it is given in a field and exposes it through a Table property. The parameterless constructors add nothing once the named ones go, since the compiler then supplies them. The other members look unused, but I still need to search the whole project to confirm that nothing calls new DbDataTable(name) or new DbDataSet(name), nothing overrides GetItemProperties, and nothing reads Table. If that search comes back clean, I remove the named constructors, drop virtual, and delete the field and the property.

I keep the descriptor constructor's signature as it is, table argument included, so existing call sites compile unchanged. The argument just goes unused; changing the signature would ripple into callers for no gain. I accept that removing the named constructors is a public API change for any outside code that uses them. The test project gets a similar tidy-up in parallel, with local SQL helper wrappers replaced by direct TestServer.Scalar calls. Those tests should keep passing as they are. A test should show that binding through a DataViewManager still produces the same item properties, and that both types can still be created with no arguments.